The list type used throughout the viewer has an unreadable name, zQuZ, which says nothing about what it is. It appears everywhere: in the printer information class (printer names, ports, drivers, display driver names, and the GetPrinters return value), in dialogs, export code, charts and XLSX writers. Readers cannot tell from the name that it is the project's general-purpose list. The wanted outcome is for the list type to have a descriptive name, used consistently in every declaration, construction and signature, with no change in behaviour and with every caller still building.

Right now the printer class keeps its collections in fields typed zQuZ<string>: m_strPrinters, m_strPorts, m_strDrivers and m_strDriversForDisplay. The constructor allocates each one, and GetPrinters hands m_strPrinters back to callers. The method that works out the default printer also builds a temporary zQuZ<string> called v before it searches m_strDefaultPrinterName for the last backslash. Nothing about the type's name tells a reader that it is a list. Its members, such as GetSize, GetAt, SetCount, get, length and toArray, are what give it away.

I'm going with OZList. It matches the OZ prefix already used on OZCVector, OZCPaperInformation and OZPage_Bundle, and it says plainly that the type is a list. I also considered swapping the usages over to OZCVector, since it already derives from the list type and has a readable name. I decided against it. OZCVector is described as a Java-style list, and subclasses like zOxZ, zZuZ and CharList inherit from the base type directly. Pointing everything at a derived class would blur that hierarchy. The cleaner fix is to rename the base type itself and leave the subclasses inheriting from it under its new name.

The rename has to reach every file in the same change, or the build breaks. That covers the definition of the list type itself, which still needs a look. It also covers the printer dialog, which reads GetPrinters and GetPaperNames into local variables. Then there are the subclasses OZCVector, zOxZ, zZuZ and CharList, and the using alias PGElementQueue. Beyond those are the interface method Wrap, the getDataSets override, getKeys, the chart tooltip setter, and the zqlZ constructor that calls toArray. Overrides and interface members need particular care. If the abstract declaration of getDataSets and its override end up with different type names, compilation fails. Any reflection or serialization that relies on the type's name would need checking too, though probably nothing does.

A few edge cases come with this. The new name must not clash with an existing type in the namespaces that files import, such as OZWPFViewer_Lib, oz.viewer.print and oz.client.util. If one already exists, the using lines or a fully qualified name will have to settle it. The comments in the printer file are in a legacy encoding. I will leave those bytes exactly as they are and touch only the type tokens.

For tests, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm that GetPrinters still returns the same entries, in the same order, after the printer information has been loaded. It should also confirm that the print dialog still fills its printer and paper combo boxes the same way, since it walks GetSize and GetAt.